The projected WebUIWebAccountProviderActivatedEventArgs class does not hold up: its members, such as ActivatedOperation, Kind and Operation, call into the ABI helpers through per-interface object references that the class never defines. It should build and work like the other projected activation-args classes. Then a WebUI app activated as a web account provider can read the activation kind, the provider operation, the user and the activation deferral from the args it is given.

Each public member of this sealed class forwards to a static ABI helper. ActivatedOperation goes to IActivatedEventArgsDeferralMethods, Kind to IActivatedEventArgsMethods and Operation to IWebAccountProviderActivatedEventArgsMethods. Each call passes an object reference named after the interface it targets, like _objRef_Windows_UI_WebUI_IActivatedEventArgsDeferral. The class declares none of these references. That is the gap: the members have nothing to call through. WebUIWebAuthenticationBrokerContinuationEventArgs has the same problem, so I fix it the same way, with its own interface set (IActivatedEventArgs, IContinuationActivatedEventArgs, its default interface and the deferral).

I need one private reference for each interface the class implements: IActivatedEventArgs, IActivatedEventArgsWithUser, IWebAccountProviderActivatedEventArgs and IActivatedEventArgsDeferral. The default interface, IWebAccountProviderActivatedEventArgs, is the object the class already wraps, so its reference simply returns NativeObjectReference and needs no QueryInterface. The others come from GetObjectReferenceForInterface with the interface's type handle. I cache each one in a `field ??=` backing field, so the lookup happens once, on first use. I prefer this to querying on every property read, which repeats the cost, and to resolving every interface in the constructor, which pays for interfaces a caller may never touch. A race on first access at worst looks the interface up twice and keeps one result, which seems acceptable.

A test should activate or construct an instance and read Kind, Operation, ActivatedOperation and, probably, User through IActivatedEventArgsWithUser, checking that each reaches its interface. I should also check the other WebUI activation-args classes for the same missing references.